The FileUtils check for video files is misspelled "IsVedio". It reads wrongly wherever it is used and is easy to mistype when searching. It should be spelled correctly as IsVideo. Every caller across the modules should use the corrected name, and no caller's behaviour should change.

The method that decides whether a path or format is video is named IsVedio. In this file it appears in two places. One is the check that returns true for audio, video, flash, zip or zhtml after the dcf suffix is stripped from the uri. The other is CanNotRepeatSumbit, which does the same check plus IsOnline. Callers in the teacher center, resource online, resource flow, resource push, works library, upload model and resource center use it the same way. There it mostly decides whether a file gets a duration, whether isStreamFile is set, or whether ".mp4" is chosen. I am renaming it outright to IsVideo, not adding an alias. A half-renamed API would keep the typo alive.

Because the rename touches FileUtils itself, every call site has to move in the same step or the build breaks. I still need to search the whole solution for any caller of IsVedio I have not yet updated, including callers made by reflection or held in strings. Behaviour should not change. A test could call IsVideo on a typical video extension and on an audio one, and confirm that CanNotRepeatSumbit still returns true for a video format.